The cheque list form no longer builds against the current shared data layer and forms library. Its search calls, the way it adds a cheque row to the grid and the way it opens a cheque's history log all use older signatures and names. The form should compile and work again with the same behaviour: searching by cheque number or by filters returns what it did before. Cheques added to the grid also carry the newer opening-balance and Sayad fields. The default date range still follows the server clock, and the log opens for the selected cheque.

Today the form has two search paths. When txtChequeID holds a positive number it calls FillBySearchID with the receive/pay radio, a literal false, two copies of the negated "only not deleted" checkbox, and the search text with characters replaced by percent. Otherwise it calls FillBy_sp_fillCheque_search with status, text and entry-date and cheque-date bounds, each paired with an "ignore" flag. The data set has been regenerated underneath it, so these calls and the AddchequeRow call in the grid helper no longer match what the table adapter and typed row expose.

For the ID search I move to FillBySearchID_new. It takes the same arguments minus the literal false that sat in second position. Nothing on the form ever fed that false, so dropping it does not change what a user can filter on. The filtered search keeps its name but now takes six more trailing parameters. I pass null, true, false, false, null, null so that the new conditions are probably disabled and the result set matches the old call. The meaning of each new slot still needs a look against the stored procedure. In particular I need to confirm that true is the "ignore" flag for the first null, and that false, false does not quietly narrow the rows. I choose neutral values here rather than adding new controls, because the task is to restore the form, not to extend its filters.

The cheque-to-grid helper builds a row from a cheque object. The generated AddchequeRow now takes ENTRY_SARFASL_CODE, CHEQUE_SET_ID, FINANCE and CHEQUE_BAND_ID, followed by IS_OPENING, OPENING_MID_YEAR and SAYAD_ID. It no longer takes CHOOSED or SEND_SMS in that list. CHOOSED is still needed for the grid's selection state, so I assign r.CHOOSED from cc.CHOOSED right after the row is created. I need to check the typed row to see whether SEND_SMS still exists somewhere and is read elsewhere on this form. If it is, it has to be set the same way as CHOOSED. The cheque class must also expose IS_OPENING, OPENING_MID_YEAR and SAYAD_ID. If any of those can be null, the typed row's setter may throw, so their types need checking.

Two references have moved. The server-time helper is now reached as database_classes.dataBaseUtils, which probably means the bare name is now ambiguous or lives elsewhere. I fully qualify it so the default month range still comes from the server, not the client. The cheque log dialog now lives in BELNOREL.ChapyarForms as FrmChequelog and uses a ChequeID property, so the "show log" menu item has to construct that type and set ChequeID from the selected row's id cell. The other project files being touched for renamed enums and payment dialogs point to the same library reshuffle. This form only needs the pieces above.

One edge case remains. The log handler reads dgvData.SelectedRows[0] with no guard, as before. I keep that unchanged, since fixing it is outside this work.

A test should pin down four things. A search by a known cheque number returns the same rows as the old path, under both the delete-filter settings and both receive and pay. A filtered search with an empty text and status -1 returns the full date-bounded set, which shows the six new parameters are neutral. A row added to the grid keeps CHOOSED and carries the opening and Sayad values. The log menu opens the new dialog bound to the selected cheque's id.